When a tender letter field's value contains characters such as an apostrophe, an ampersand or an angle bracket, it does not come back intact. The saved tender letter data can end up as malformed XML, and the on-screen input field can show the value cut off or mangled. Bidders often type company names or remarks with these characters. Values of any content should be saved and shown exactly as the user entered them.

Right now each tender letter entry's `InputValue` is pasted as raw text into two places. One is the `<inputValue>` element of the XML being built in `sb`. The other is the `value='…'` attribute of the `<input>` that replaces the `{{Code}}` placeholder in `tbh`. That attribute is delimited by single quotes, so an apostrophe in the value ends it early and the rest spills into the markup. In the XML, a bare `&` or `<` makes the document malformed, and any reader of that file will probably reject it or misread it.

Each destination needs its own encoding. For the XML element I use `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. For the HTML attribute I use `System.Net.WebUtility.HtmlEncode`. It probably encodes the single quote as well on the framework in use, which matters because the attribute is single-quoted; I should confirm that. Both branches need the same treatment: the `TBZBJ`/`TBBJ` numeric-input branch and the plain-text branch. A null `InputValue` is fine, because both helpers pass null through and string concatenation turns it into an empty string as before. `tt.Code` is still inserted raw, which is acceptable only if codes are fixed identifiers; that still needs a look.

Whatever reads the XML back, and the `change(this)` handler that reads the field, should get the decoded text from a normal parser or the DOM. I should check that nothing parses these strings by hand. A test should save a value containing `'`, `&`, `<` and `"`. It should then check that the XML parses, that the element's text equals the original value, and that the rendered input's value equals it too.